The studio's view-model code no longer builds against the current libraries. The variable-group rename path calls `QueryRenameVariableGroup` on `CrossRefVariableList` in a way the current method does not accept. The file also imports many namespaces it does not use, some of which probably point at libraries the studio should no longer depend on. I want this file to compile cleanly again, with only the imports it really needs. Renaming a variable group must behave as it does today: the rename is cancelled when the query says no, and the cross-reference list is kept only in the case that matters.

The rename handler builds a `CrossRefVariableList` from `variableGroupNode.VariableGroupModel` and declares `lastLevelGroupAreadyHasSameName` initialised to false. It then calls `QueryRenameVariableGroup(newName, out lastLevelGroupAreadyHasSameName)` and sets `eventArgs.Cancel` to the negation of the result. After that it drops the list when the rename is cancelled or when no last-level group already has the new name. It keeps the list only when the rename goes ahead and such a group exists, so that CrossRefListView can expose it. That flow is right and should not change.

The build problem is at the call site. `QueryRenameVariableGroup` probably declares its second parameter as `ref` now, so passing it with `out` no longer compiles. The least intrusive fix is to pass the same local by `ref`. The local is already initialised to false before the call, which is what a `ref` argument requires, so no new declaration is needed. One difference from `out` matters: the callee is not forced to assign a `ref` parameter. If it leaves it alone on some path, the value stays false, and the list is dropped. That is the conservative result and matches what happens today when no same-named group exists. I still need to check the method body to confirm it sets the flag on every path where a same-named last-level group is found.

The other half of the work is the using block. A long list of directives is unused here: the infrastructure event and menu namespaces, the notification window, DAL, the HDA and server-cache view models, the recipe browser, the animation editor, the multi-language helper, the serialization namespaces, the compiler, `SCADA.RTDB.Model.HDA`, and the local storage database namespace. These probably drag in references the studio project no longer needs, or namespaces that no longer exist. I remove them instead of restoring the missing references, because nothing in the file relies on them. Leaving them in would either break the build or keep dead dependencies around. The directives the file does use stay exactly as they are, including the Designer, WebDesigner, variable and start-page views.

Other files are being cleaned the same way, and some of them also pick up the new names for things that were renamed or moved. `SCADAServerHelper` becomes `ScadaServerHelper`, and `WebHMIHelper` is now reached through `LantaDex.HMI.WebDesigner.Helpers`. Anything else in this file that refers to those old names would need the same update, so I should search it. I also need to check that no other caller of `QueryRenameVariableGroup` still passes the flag with `out`.

A test should pin down three rename outcomes. First, when the query refuses, `eventArgs.Cancel` is true and no list is kept. Second, when it accepts and no last-level group has the name, the rename goes ahead and the list is dropped. Third, when it accepts and such a group exists, `CrossRefListView` holds the list. A clean build of the project is the other check that the pruned imports are enough.